The dictionary-values binder only works with one concrete observable dictionary class and one specific monitor type. Callers that hold a dictionary through the observable-dictionary interface, or that watch it through the general monitor, cannot use it, and the rest of the fluent binding chain is moving to those interface types. A second problem: a value added under a new key probably never gets the attach handler, so newly inserted items go unbound. I want the binder to accept interface-typed dictionaries and monitors, and to attach handlers to values that arrive through new keys.

Today `DictionaryValuesBinder<TKey,TValue>` stores a concrete `ObservableDictionary<TKey,TValue>` and takes an `IValueMonitor` of that concrete type. It wraps the monitor in a `ValueMonitorBinder` so that when the table is swapped, the old table is detached and the new one attached. In its change handler it calls `detachHandler` on a non-null `OldValue`. It calls `attachHandler` on a non-null `NewValue` only when the action is `Assignment` or `ChangeKeyValue`. The `AddEmpty` extension hangs off `BindingInitializer<TBindingOwner,TEventOwner>`.

The builder, selector and initializer classes in the binding chain now pass around `IMonitor<IObservableDictionary<TKey,TValue>>`. `DictBindingInitializer` now constructs this binder directly. So the constructor has to take that monitor type, and the stored field and the detach and attach signatures have to use `IObservableDictionary`. I could keep the concrete type and downcast, but that breaks for any other implementation. The cleaner route is to go fully to the interface and let `EventOwnerBinding` handle the table swaps in place of `ValueMonitorBinder`. For the same reason, `AddEmpty` should extend `IEventHandlerBinding`. Its behaviour stays the same: it calls `Add(null)`.

For the attach condition, the case I need is a new key being inserted. `ChangeKeyValue` already covers replacing a value under an existing key. So the attach test should be on `AddKey` plus `ChangeKeyValue`, not on `Assignment`. I still need to check how the dictionary interface reports each operation, to make sure nothing that used to raise `Assignment` now goes unhandled. The early return in `DetachDictionary` once the binder is disposed stays as it is.

Tests should pin down several cases. Adding a key with a non-null value calls attach exactly once. Replacing a value detaches the old value and attaches the new one. Null values trigger neither handler. Swapping the whole dictionary through the monitor detaches the old table's values and attaches the new table's values. After disposal, a swapped-out table keeps its handlers. Any other callers of `AddEmpty` or of the old monitor types probably need updating as well.